Writing shared parameter data from a ProNode to an element that lives in a linked Revit document does not work. Either the target is rejected as invalid, or, worse, the values land on an unrelated element in the active document that happens to have the same id. This happens both when the element is passed in directly and when the node's "elementId" attribute names an element in a link. The data should be written to the element that was actually found, in its own document. An id passed in explicitly should still be looked up in the active document.

Today the Element overload of ViaProNode runs its validity check, clears bInvalidTarget, and then calls SetElement with only elementToStoreDataTo?.Id. That id is resolved again in the active document, so the element's own document is lost. A linked element then either fails that lookup and is marked invalid, even though it passed the check just before, or it resolves to some other element with the same id. The id-based overload has the same flaw one step earlier. When no id is given it reads the "elementId" attribute and finds the element through ElementGetters.getElementWithAnyIdAlsoFromLinkedDocs, which can search linked documents. It then keeps only the Id and calls activeUIDocument.GetElement on it, so it again resolves in the wrong document.

The fix is to stop reducing the element to its id. In the Element overload I set curDocument from elementToStoreDataTo.Document and curElementId from its Id directly, instead of going through SetElement. I could instead give SetElement a document parameter, but that would change its meaning for every other caller. Assigning both fields here keeps the change local. In the id-based overload I keep the element returned by the attribute lookup in a local variable and pass it on as it is. I call activeUIDocument.GetElement only when the caller supplied an id, so that path still resolves in the active document and still yields null, which marks the target invalid, when the id does not exist there.

One edge case is null. The new assignment dereferences elementToStoreDataTo without a null-conditional, so I rely on the check at the top of the Element overload returning early through setInvalidTarget for a null element. That is probably what it does, but I want to confirm it. A failed attribute lookup still returns early with setInvalidTarget( "proNode" ), and exceptions are still caught.

I also need to check that viaProNodeInternal and the code it calls read parameters through curDocument and do not assume the active document. Other callers of SetElement should keep behaving as before. A test should write to an element in a linked document whose id also exists in the active document, and confirm that only the linked element changes. It should cover both the Element overload and the "elementId" attribute path. A second test should pin down that an explicit id missing from the active document is still reported as an invalid target.